The receivables, payables and outstanding-expenses reports all run on the shared "outstanding" report, yet their specific titles are treated as screen-only. Wherever these entries surface, they should carry their own title rather than a generic one. The setting that picks which outstanding view to open is also called a "party", which misleads: "expense" is not a party. Separately, the day book writer is being extended to take one more optional input, and the full day book export in the report catalog must keep covering every entry with no extra narrowing.

In the catalog, three entries reuse the "outstanding" report: receivables, payables and expensesdue. Each passes two optional named arguments to ReportEntry, ScreenTitleKey and ScreenParty. The title keys are "Reports_TitleReceivables", "Reports_TitlePayables" and "Reports_TitleExpensesDue". The party values are "receive", "purchase" and "expense". The names say that the title only matters on screen and that the second value is a party. Neither holds up. A distinct title is useful for the entry wherever it is shown, and "expense" is a kind of view, not a party.

I am renaming the ReportEntry parameters to TitleKey and ScreenView and updating these three call sites to match. The values stay the same. Expensesdue keeps InPack: false alongside the renamed arguments. Keeping a flag plus a lookup at each call site, or inferring the title from the report id, would be the alternative. But the record already carries these values per entry, so the better fix is to name them for what they mean. Consumers that read the old properties need updating too. That probably includes the reports screen and whatever builds titles for pack or file output, and I still need to check each of them, since a missed reference will not compile.

The day book entry calls OperationalReportExcel.WriteDayBook with the service, the from and to dates and DayBookFilter.All. The writer is gaining one more parameter so other callers can narrow the output further. For the catalog I pass null, meaning no extra narrowing, so the exported "Day Book - from to" file still holds everything DayBookFilter.All returns. I want the argument passed explicitly rather than through a default value, so the catalog's intent is visible and stays fixed if a default ever changes. Any other callers of WriteDayBook also need a look.

Tests should confirm three things. First, the receivables, payables and expensesdue entries still resolve to the same title keys and view values under the new property names. Second, expensesdue remains out of the pack. Third, the catalog's day book export produces the same rows as before for a given period, with null meaning no extra filter beyond DayBookFilter.All.